The tutorial panel's swipe gesture never registers: the panel bobs its arrow but ignores the player's swipe unless some other code happens to read it. Separately, the delayed check that logs Play_Game once the log state reaches 3 never fires after the player enters a match. Both should work reliably.

Today Update only calls MoveLeftRight while _isActive. CheckTouch runs only when something else invokes it, which in practice probably never happens, so swipes go unread. The straightforward fix is to call CheckTouch from the same _isActive branch. The swipe is then polled every frame only while the panel is open, just like the arrow loop, and it stops once the panel closes. I should confirm that nothing else still calls CheckTouch, so a swipe isn't handled twice in one frame.

The 60-second follow-up is scheduled with Timing.RunCoroutine on a MEC coroutine. Loading into the match runs Timing.KillCoroutines, which wipes it out before it fires. I'd move it to a Unity coroutine started on the persistent GameObjectHelper with its DelayMethodCore, which that kill does not reach. A test should check that swiping an active tutorial advances it, and that Play_Game is logged 60 seconds later even after a match has loaded.